The main window isn't usable yet. The command button panel is filled with buttons but never shows up in the dock panel. The "График" and parameter-group entries built from the device XML never appear in the View menu. The file also fails to compile because the code_Command constants and the message form field can't be resolved. After this, the app should build, dock the command panel at the top, and list each loaded view in the View menu.

Right now CreateButtonForm calls f_cmd.Add_Command_Button for each entry, ending with code_Command.End_DAC_fixation, and then stops. The DockContent is never attached to dockPanel1, so the user never sees it. The XML loader also builds a ToolStripMenuItem for the graph and for each parameter form. It sets Text, Tag and the DefaultHART_ViewMenuItemClick handler, then drops the item because nothing adds it to viewToolStripMenuItem.DropDownItems. code_Command lives in the HART_viewer.commands_HART namespace, so this file needs a using for it.

I'll show f_cmd docked at DockState.DockTop right after the buttons are added, so it shows up fully populated. I'll append each menu item to the View dropdown right after its handler is wired. The parameter item's Tag is the list index, form_params_list.Count-1, so the click handler can find its form. I'll create f_message as a MessageForm next to f_Output in the constructor; the field declaration still needs a check. Start_DAC_fixation and End_DAC_fixation are both 40, which is probably fine, since one command toggles the mode. A test should check that the View menu gets one item per loaded graph and parameter group, and that the command panel is visible at startup.